The device messages that implement IProtoBufSerialization do not carry their data over the protobuf path. For example, LockAllStudentsDeviceMessage loses whether the devices are locked or unlocked. These messages need to round-trip through protobuf with their fields intact, so that locking and unlocking works across devices.

LockAllStudentsDeviceMessage derives from DeviceMessageBase and implements IProtoBufSerialization, and its only state is the IsLocked property. Nothing in the class tells protobuf-net which members to serialize. A comment on a related class says the fields travel through the protobuf path and that ReadPacket and WritePacket are deliberately empty. So if this message works the same way, IsLocked probably never reaches the other side. I need to confirm that this class's packet methods are empty too.

The fix is to import ProtoBuf, mark the class with ProtoContract, and tag IsLocked with ProtoMember(1). I prefer declarative attributes over hand-written stream code because they match how the other device messages in this set are being handled, such as LockStudentDeviceMessage and StudentDisconnectDeviceMessage. Tag numbers only need to be unique within each class. A test should serialize the message with IsLocked set to true and then to false, deserialize it, and check that the value survives. Because false is the default, both values need checking.